Two local variable names in the inventory form are misleading. In the hardware collection routine, the Win32_ComputerSystem values (manufacturer, model, total memory) sit in a variable called simply "fields". In Send, the temporary code the user types in is called "receipt", although it is a one-time code that goes out as a bearer token. A reader can misjudge what these values are. Rename both so each name says what it holds. Runtime behaviour must not change: same validation, same request, same JSON keys and values.

Two methods in the form hold values under names that mislead. The collection routine calls ReadWmi("Win32_ComputerSystem", "Manufacturer", "Model", "TotalPhysicalMemory") and keeps the result in a variable called fields. Every other ReadWmi result in that method is named for its source or content: serial, uuid, processor, operatingSystem. "fields" is the odd one out. At the use sites, fields[0], fields[1] and fields[2] give no hint which WMI class they came from. In Send, the trimmed text of the code box is stored as receipt. It is then checked against the 10-alphanumeric or 43-URL-safe-Base64 pattern and sent as the Bearer credential. The user-facing message calls it "codi temporal", so it is a one-time code, not a receipt.

Both problems are in the names only. The logic is fine, but a maintainer reading "receipt" might think the value comes back from the server, or that it is logged or shown somewhere. A maintainer reading "fields" has to scroll up to learn that index 2 is the byte count behind detectedRam.

I'll rename fields to computerSystem, which matches the WMI class and the style of the sibling variables, and receipt to oneTimeCode. I could leave the names alone and add comments, but the comments would drift, and the names would still mislead at the far use sites, such as the dictionary literal and the Authorization header. I could also split computerSystem into separate brand, model and memory locals. That changes the method's shape for no real gain and breaks the pattern of keeping each ReadWmi array whole, so I'll keep the array and its indexes.

Every reference has to move with the rename. For computerSystem those are the double.TryParse on index 2, and "brand" and "model" on indexes 0 and 1 in the returned dictionary. For oneTimeCode they are the Regex.IsMatch inside the Require chain and the AuthenticationHeaderValue constructor. The short-circuit order of the Require checks, the Catalan messages, the regex, the collector_version string and the JSON keys all stay exactly as they are. The Require call still receives the code control, which is a different identifier from the local, so I need to make sure I don't touch it by accident. Both locals are scoped to their methods, so nothing outside this file should refer to them. A quick search of the project for the old names is still worth doing, in case a comment or log message mentions them.

There are no real edge cases, because values and control flow don't change. The one risk is a shadowing or name clash. computerSystem and oneTimeCode need to be new names in their scopes. Within these methods they don't collide with memory, parsedUuid, code or the other locals.

A test can't see local names, so what it should pin down is that behaviour is unchanged. For the collector, brand, model and ram_gb should still come from Win32_ComputerSystem indexes 0, 1 and 2; a 16976000000-byte reading should still give detected_ram_gib 15.81 and ram_gb 16. For Send, a valid 10-character code should still reach the request as the Bearer token. A 9-character code or one with bad characters should still stop at the code field with the same message. If no such tests exist, a build plus one manual send against a test endpoint via INVENTORY_ENDPOINT should confirm it.